Printing an invoice currently produces no file: the routine meant to write the invoice for a series does nothing, so the series' invoice text file is never written or updated. The formatted invoice text should be saved to the given file each time, replacing the previous invoice for that series.

GenerarArchivoFactura takes NombreArchivo, DescripcionSerie, CadenaFactura and IPComputadoraConImpresora, but its body is empty. Callers probably assume the file exists afterward, for example for printing, yet nothing is written. The fix is to create the file at NombreArchivo, write CadenaFactura into it and close it. I use File.CreateText so an existing file is truncated rather than appended to, because each file should hold only the latest invoice of its series. DescripcionSerie and IPComputadoraConImpresora stay unused for now. Sending the file to a remote printer is a separate concern.

I won't catch errors here. A missing directory or a locked file should reach the caller rather than fail silently. If WriteLine throws, Close never runs, so a Using block would be tidier. A test should check that after the call the file holds exactly CadenaFactura plus a line terminator, and that a second call replaces the first content instead of appending to it.